Registering a DLL through the client framework does nothing today. The regsvr32 process is configured but never launched, so the component stays unregistered. Separately, a completed client registration is kept only in memory, so a restart loses it. Both should actually take effect.

The helper that handles regsvr32 builds a Process with a StartInfo whose Arguments depend on the unregister flag, and then it returns. Nothing ever calls Start, so no registration or unregistration happens. Its summary says it only "prepares" the process, and that matches what the code does. Callers almost certainly expect the DLL to be registered by the time the method returns. So I'll start the process and call WaitForExit, and update the summary to say it runs and waits. Blocking is the right choice, because later steps probably depend on the COM registration existing. I'm not adding exit-code handling for now. A test should confirm that the process really runs and that the method only returns after it has exited.

In the registration path, ClientStateDataInMemory gets updated, including the default for CurrentPollingInterval when it is 0, but that state is never persisted. I'll call SaveDataToFile right after the interval default is applied, so the saved file holds the final values. Whatever loads this file at startup still needs a check to make sure it reads these fields back.